A few profile flows in the app misbehave. Backing out of the camera prompt while editing a profile ends in an app error instead of keeping the photo already chosen. Leaving a profile's details page by switching tab, rather than pressing Back, shows the list without Delete buttons on its rows even though editing is still on. Saving another profile after that deleted profile is gone makes its old details page fail. Each case should just keep working, and the UI tests should cover all three.

Three problems meet in this test file. Cancelling the camera should leave the current image as it is. In the tab navigator, stackChanged only checks whether CurrentStackIndex differs from newStackIndex. So tapping the tab that is already current, while it holds a pushed details page, pops that page without saying the shown stack changed. The list model then probably never refreshes. Even where it reloads, it rebuilds Items from plain ProfileListItemModel instances, so the rows lose Delete while _isEditing is still true. The fix is to compute stackChanged before popping, counting any pop as a change, and to call StartEditing again after the reload when editing.

The details page that was popped without Back still hears of profile updates. It reloads through GetProfile, which probably returns null for the deleted profile, and then reads DateOfBirth from it. Returning early on null is simpler than unsubscribing the page on every way it can be left. The camera fix lives in files I still need to look at. For the tests, the photo test should tap "Take photo", cancel, and assert no "app error" while the StreamImageSource image stays. The deletion test should add Bob, leave by the schedule tab, and expect two Delete buttons. It should then delete Bob, finish editing, edit and save Sam, and expect no error and the "SAM'S" label.